The audio manager is an empty shell: every call (playing, pausing or fading a song, switching between the new and old song sets, playing or stopping FX and voices on an object, reading and setting the three volumes) throws NotImplementedException. Even initialising it fails, so any screen, menu or profile load that touches sound crashes. It should keep a real, queryable record of what is playing, on which object and how loud. That record should include song fades and the choice of song set, so the rest of the game and its tests can run and check sound behaviour.

Right now nothing in this manager works. Initialize calls the base and then throws, the StartUpdating override throws too, and every song, FX, voice and volume method throws NotImplementedException. Any caller crashes: the profile code holding songVolume, fxVolume, voiceVolume and newSongs, the menus, gameplay objects firing effects. None of the calls is optional, so I need the whole surface working, not a few methods.

There is no sound device to drive here, so the manager should be the source of truth for sound state. It keeps the current song name, whether it loops, plays, is paused, and a fade factor. It also keeps a list of playing sounds, each with its name, source GameObject, loop flag, voice-or-FX kind, whether it ignores position, and the frame it started on. Getters expose this so callers can query it: the clip the song would play, its effective volume (songVolume times the fade), the playing-sounds list, and IsPlaying. GetCurrentSongClip builds the path from the chosen set, prefixing "NewSongs/" or "OldSongs/", and returns null when no song plays or it is paused. I'm adding GetNewSongs beside SetNewSongs, so a settings screen can read the set back.

For ticking I'm using Unity's Update rather than the StartUpdating override. The other managers are dropping StartUpdating the same way. The fade uses Time.unscaledDeltaTime divided by a public songFadeOutTime (1 second by default). Pause states stop time, and a song faded out from a pause menu would otherwise freeze. When the fade reaches zero, it clamps there, stops fading and marks the song stopped. Update also prunes sounds whose GameObject is destroyed. Without real clips, a non-looping sound has no length of its own. So it is removed once Time.frameCount passes its start frame, and looping ones stay until stopped.

Edge cases matter for the song. PlaySong ignores null or empty names. Asking again for the song that is already playing, and not fading out, must not restart it, because menus re-request their music on every visit. A song that is fading out does restart at full fade. PlayCurrentSong does nothing when no song was ever set. Otherwise it clears pause and fade-out and sets the fade back to 1, and RestartSong is simply that. FadeOutSong does nothing unless a song plays. Volume setters clamp to 0..1. Play first stops the same name on the same object of the same kind, so replaying restarts the sound rather than stacking it. Stop matches on name, object and kind, so an FX and a voice sharing a name stay independent. IsPlaying matches on name and object only. PlayVoice's unnamed bool is taken as ignorePosition, and StopFx's ignorePosition argument plays no part in matching. Initialize clears the sounds, the current song and the play and pause flags, and leaves the volumes and the song set as they are.

The profile probably pushes its stored volumes and song set through these setters when a slot loads. That path and the callers of PlayVoice should be checked against these meanings, along with anything that expected StartUpdating to be called on this manager.

Tests should check several things. Replaying the current song while it plays does not restart it, and replaying during a fade-out restarts it. After songFadeOutTime of unscaled time the song reports stopped with volume 0. The clip path follows SetNewSongs. A paused song yields no clip. Volumes clamp. A one-shot FX is gone one frame later while a looping one persists until StopFx. Destroying the source object removes its sounds. StopVoice leaves an FX of the same name alone, and StopAllVoiceAndFx empties the list.